The extractor code is full of bare magic numbers. The message type codes 6 and 4 when parsing metadata, the receive buffer sizes, and the Winsock error codes are all written as literals. The meaning of each value should be readable at the point of use, and a value should change in one place only.

In InitIndexList the metadata string is split on "!#|", and the first token is compared against the literals 6 and 4. A 6 means a metadata message, which is parsed further only when there are more than four tokens. A 4 means an error text, which is accepted only with more than two tokens. Only the comment explains what those numbers mean. Elsewhere the same connector already casts Const.CmdType members, for example TypeTestConnection when it builds an opcode. So the comparisons here should use the matching enum members, TypeGeneric and TypeTextMessage, cast to int the same way.

The length guards, the int.Parse call and the branch order stay exactly as they are, so behaviour is unchanged as long as those enum members really hold 6 and 4. I still need to confirm that in Const. The same cleanup covers the 1 MB read buffers, the 4 MB TCP receive buffer and the 10053/10054 socket checks in the other files. A test should send "6!#|METADATA…" and "4!#|x!#|err" strings and confirm the same return values and the same errorMsg as before.